Updating the job summary after a change to job items, a pay estimate or a contract modification can crash with a null reference when no job summary object exists yet. Those updates should simply skip the summary refresh in that case and not fail.

The update routine branches on updateType. For JobItem, PayEstimate and ContractMod it refreshes the summary by calling _JobSummary.Update, passing JobItemList and, in the PayEstimate and ContractMod branches, either _Estimates or a true flag. It assumes _JobSummary is always set. When the routine runs before the summary is created, or after it has been cleared, each of those calls throws. The item and estimate processing before the PayEstimate call is unaffected. The fault is only in the final refresh call of each branch.

I'll make all three calls null-conditional so the summary refresh just does nothing when there is no summary. Wrapping the whole method in one guard would also skip the JobItemList and estimate work, which probably still matters. Lazily creating a summary here would hide the real point at which it gets built. A test should run each of the three update types with _JobSummary null and expect no exception. With a summary present, it should check that Update is still called with the same arguments as before.